The firmware-loading code in FlashTwo.Core is hard to read because its names say the wrong thing. The tuple returned for file info calls the display name "version" and the version number "time". The 4-byte length read is named as if it were a "world". The helper that drops the trailing checksum talks about bits when it removes bytes. There are also typos such as "adress" and "buttom". Please fix the naming so each name says what the value is. Downloaded and local file handling, and the user messages, must behave exactly as they do now.

Right now `GetInfoFile` builds a pair from the passed-in form name and a 16-bit number read little-endian from offsets 0x200 and 0x201. It returns that pair as `(string version, string time)`. So `.version` is really the human-readable file name, and `.time` is really the version number. Every caller passes `infoFirmware.version, infoFirmware.time` into the `FileItem` constructor. The "успешно обновлен" messages interpolate `infoFirmware.version`, which means they already show the name. Any reader would guess the opposite.

I want the tuple named `(string name, string version)` and its body left untouched. Then the callers pass `infoFirmware.name, infoFirmware.version`, and the messages use `infoFirmware.name`. Position by position, the values given to `FileItem` and the message text stay identical, so nothing observable changes.

The other option would be to keep the old element names and swap what goes into them. That would silently change what `FileItem` receives or what the messages print, so I'm not doing it. I should still look at `FileItem`'s own parameter names to confirm its second and third parameters really mean name and version. If they don't, that is a separate fix.

The other renames are mechanical. `GetWorldIsBin` reads four bytes at an address and assembles a little-endian `uint`. It is the declared-length word at 0x1fc, compared against the array length, so I'll call it `GetWordFromBin` and its locals `wordFirmware` and `wordReload`.

`RemoveLast20Bits` copies all but the final 20 elements of a byte array, so it removes bytes. It becomes `RemoveLast20Bytes`, and its local becomes `bytesToRemove`.

The parameter `adress` becomes `address` in both `GetWordFromBin` and `GetShortName`. `buttom` becomes `button` in `GetFileServerAsync`. `button` is a positional parameter, so callers are unaffected unless something passes it by name. I should search the solution for `buttom:` to be sure.

In `GetShortName` I'll drop the explicit `(long)` cast in `Array.Copy`. `address` is a `uint`, which converts implicitly to `long` but not to `int`. Overload resolution therefore still lands on the `long` overload, and the 0 and 11 literals widen along with it. The call behaves as before.

These helpers are all private, and the names appear in all three loading paths: the combined server download, the per-button server download, and the local reader path. Every occurrence has to move together or the build breaks. Nothing outside the class should reference them, but a quick search will confirm it.

Edge cases are unchanged by design. An array shorter than 0x200 bytes still throws inside the word read, as it does today. A file whose length doesn't match the word still returns null. An MD5 mismatch still follows the existing branch.

A test should pin the behavior this renaming must preserve. Build a byte array whose word at 0x1fc equals its length, with a known 16-bit value at 0x200, a matching short name at 0x1e0, and a valid trailing MD5. Then assert the resulting `FileItem` carries the form name and the decimal version string in the same positions as before. Also assert the handler message contains the form name. A second case with a mismatched length word should still yield null.